Cancelling an NCTS export output (Výstup) misbehaves in two ways. When signing the cancellation message fails, the code does not stop: it falls through into the normal send branches, so a failed cancellation can end up sending something else entirely. When signing succeeds, the send call gets the signed payload's source text where it expects the message code, so the message is probably not identified correctly on send. Separately, viewing an output whose loading fails shows the error page but then crashes while writing the audit log. All three should behave correctly.

In the cancellation branch (entered when duvodStorna is set), the code builds an ECR envelope and signs it with SignMessageInECREnvelope20. On success it calls SendVVystupInECREnvelope20, saves the previous state in Metadata_PredchoziStav, sets the new state and returns true. On failure nothing returns, so control drops into the two send branches below. Those branches check Metadata_Stav, but the cancellation path does not, so a failed cancellation can trigger an unrelated send. The fix is to return false right after the signing block when it fails, and to update the comment that describes the fall-through. I prefer this to adding a state check or an else, because cancellation and sending are separate intents and a failed sign should simply stop.

In the same branch, the fourth argument to SendVVystupInECREnvelope20 is text, the unsigned message body. Going by the parameter order of GetECREnvelope20 and by how messageCode is already computed, it should be messageCode. I still need to check the send method's signature and the other call sites to confirm that the slot really holds the message code.

In the view handler, item stays null if VVystupGet throws. The catch builds the error HTML, but the following ZapišDoLogu call dereferences item.ID and throws. Using (item ?? vVystup).ID takes the id from the focused grid row, so the log entry and the error window both still appear. I should make sure vVystup is non-null on that path, which is probably already guaranteed earlier in the handler.

Tests should pin down four things. A failed sign during cancellation returns false and makes no send call. A successful cancellation passes messageCode. Neither case changes state after a failure. Viewing an output whose load throws logs the grid row's id and opens the error page.